The method in GamePlay that downgrades a block and hits its neighbours and sticks is hard to follow. Several of its locals have meaningless names like flag2, list3, list4 and num through num5. These names hide what each value means: the flag that skips the layer switch, the neighbours queued for a hit, the party-pack counters, the sticks that broke this pass, and the layered-block hit count. Anyone debugging party packs or six-layer blocks has to trace each variable by hand. I want these locals to have descriptive names. Gameplay behaviour must stay exactly the same.

The method is long and already has comments explaining each branch. The locals those comments refer to still have numbered or generic names. flag2 is set when the block's candy has tag "15", "26", "30" or "10", and its only use is to guard the big switch over layer types. list3 gathers adjacent blocks that pass the stick and block-type tests, and the next foreach then hits each one. num/num2 and num3/num4 are the "main" and "total" counters read from a party pack's text meshes. list4 collects broken sticks, which are removed from groupOfStick after the loop. num5 is the hit count parsed from _BlockOuterSprite.tag in the six-layer cases.

Nothing here is broken; the problem is readability. The halfway rule for party packs shows why. It compares the decremented main count against Mathf.Floor of an integer division of total by 2, and the comment about total 7 opening at 3 only makes sense once you know which number is main and which is total. So I am renaming these locals: skipLayerSwitch, neighboursToHit, packMain and packTotal, sticksToHit, and layerHits. Each name describes the role the code gives the value, not a guess at intent. The comment above the layerHits declaration also has to be updated, since it names the variable directly.

I am reusing packMain and packTotal in both party-pack blocks, the one for neighbours and the one for Temp, rather than inventing a second pair. The two blocks do the same thing, so matching names make the parallel obvious. The risk is C#'s rule that a local cannot share a name with a local in an enclosing scope. The neighbour block sits inside the foreach over neighboursToHit. The Temp block seems to be in a separate sibling scope, but I still need to confirm it is not nested under the first declaration, and a compile will settle that. layerHits stays declared once at method level, next to its old position, because every six-layer case in the switch assigns to the same variable.

I am deliberately leaving some names alone. flag30, flag90, IsTemp, transform, transform2, component through component4, blockManager2 and item2 are untouched. Renaming them would widen the change and make review harder, and some of them, like flag30, have comments that already pin down their behaviour. Method and field names such as sixLayerHitAnim, downgradedSticks and generatePartypack are used elsewhere, so they are off limits for a local-only cleanup.

This should change no behaviour. Every rename is a one-to-one substitution within its scope. The conditions, the integer division, the tag parsing and the order of the stick removal stay the same. The only edge case to watch is a missed occurrence, such as a leftover num5 in one of the later case blocks (16, 17, 33, 34, and the guarded one in case 35). That would fail to compile rather than misbehave silently. I also need to check that no comment elsewhere still refers to the old names.

Tests should pin down the behaviour these names describe, so any future edit to the logic is caught. A party pack with total 7 should switch to the open sprite when main reaches 3, and one with total 8 when main reaches 4. It should hide its main counter and be added to generatePartypack once at 0. A six-layer block hit repeatedly should step its tag and type down the chain 35, 34, 33, 17, 16, 15, and then reset to "Untagged". A stick that breaks should leave groupOfStick after the pass. A candy with one of the four skip tags should leave the block type unchanged.